Test classes currently reset app statics (earn-history filter prefs, earn range/dates, transaction type) in their own constructors. Other suites can still inherit leftover state, including the OTP-login flag. Every test should start a phone whose app looks freshly launched, so tests don't depend on run order.

Right now the reset of app statics is spread out. ChannelSmartTests clears the EarnRange, EarnFromDate, EarnToDate and TransType settings in its constructor. PointsTests nulls Data.EarnHistoryFilterPrefs in its constructor, and one of its tests also nulls it again in a finally block. These statics live in the process, not in the phone, so a filter set in one class leaks into any other class that does not clear it. AppConstants.Settings.isOTPLogin is not reset anywhere I know of. That makes passing probably depend on the order tests run in.

I'll move all the resets into the shared Start method in the base class, just before the new Phone is created. That way every test begins from the same state a freshly started app would have. isOTPLogin gets set to false along with the others. Then the per-class constructors and the try/finally in the earn-history filter test can go, because the next Start does the cleanup anyway. The base file now needs usings for the Constants and DataLayer namespaces. PointsTests no longer needs its DataLayer using.